In the host's line-by-line scripts, "new" and "set" each advance the game by a frame, just as "send" and "gui" do. An object made with "new" therefore runs Start before the following "set" lines fill in its fields. That is not what happens after a real scene load, where serialized fields are already in place when Start runs. Scripts should be able to build a scene and set its fields, then have the first frame run with Start seeing those values.

Execute splits the line and dispatches on the first word. "wait" returns straight from the switch, but "new" and "set" only break, so they fall through to whatever follows the switch. Going by how "send", "gui" and "show" behave, that code advances one frame. So "new X" followed by "set X field value" runs Start, and probably the first Update, with the field still unset. A component that reads a prefab reference or a config value in Start then behaves differently than it does in the editor. I'll make "new" and "set" return right away, as "wait" does. Then any number of them can pile up, and the next "send", "gui", "show" or "wait" runs the first frame. I prefer this to moving the frame step into each frame-running case, because it keeps one shared tail for the commands that do advance time. A doc comment on Execute will state which commands run frames, since that is now part of what script authors have to know.

In Send I also want to split the Invoke from the printing. The result goes into a local, and the print sits behind an explicit non-void check. The loop already skips void and IEnumerator methods, so behaviour stays the same. A test should build an object with "new", set a field, then "send" or "wait", and check that Start saw the set value. "wait" should still run frames for its whole duration.